The KOT/billing form's code is hard to read because of throwaway names. A field called x holds the primary screen's working-area width. Catch blocks name their exception w1 or v1. The arrays passed to hide the item-code, UOM and description columns are named a, b and c. A maintainer reading the layout and error paths has to work out what each name means. Rename these to names that describe what they hold, across this form and its sibling forms, without changing any behaviour: layout thresholds, hidden columns and exception logging should all work exactly as before.

The layout routine reads Screen.PrimaryScreen.WorkingArea.Width into a field named x, then checks it against 1100. If the screen is wider, it moves controls such as pnlGSTAmt to fixed pixel coordinates. Otherwise it leaves them at their designer positions. Because the field is called x, it reads like a coordinate, when it is really a screen width. I'm renaming it to screenWidth. The field is declared on the form class, so the declaration changes with its use. Any other method that reads x also has to follow, and I still need to search the project for that. The comparison and the 1100 threshold stay exactly as they are.

The catch blocks named w1 and v1 become ex. Each block only passes its exception to DataAccessClass.SendExcepToDB, so the rename changes nothing at runtime.

In the column-hiding code, each of ShowItemCode, ShowUOM and ShowDesc is compared to "False" inside its own if block. Each block builds a one-element array for objdal.GridColumnVisibleFalse. The array lives inside its block, so I can give all three the same name, hiddenColumns, without a clash. I considered merging them into one list built up conditionally. I decided against it, because that would change how the calls are made, and this pass should only rename.

The sibling forms get the same kind of cleanup: clearer names, no dead locals, no redundant Convert.ToDouble calls on values that are already doubles. A test has nothing new to check. It should confirm the form still lays out the same on either side of the 1100 width, still hides exactly the configured columns, and still logs exceptions.